When a user opens a group rate on a commission table that hasn't been saved yet, the form saves the table first, and that save skips the usual checks. A table with missing required fields or a duplicate description can slip through. After the group form closes, the grid also fails to reposition on the record just created. Both should behave correctly.

When the header in bsComissaoTabGrupo4 still has Handle 0, the method that opens a group rate calls Save() directly so the group form receives a header with a real Handle. As the existing comment says, this bypasses ValidateBeforeSave. So nothing checks dxValidationProvider or whether a record with the same description already exists. I'll run those two checks right there before Save(): first dxValidationProvider.Validate(), then ComissaoBLL().ValidaInclusaoComissaoTabGrupo4 with the current header and its Handle. On a duplicate, I show the existing message text and focus edtDescricao if it CanFocus. On any failure I return the still-None result without opening the group form. I'd rather mirror the checks here than route through ValidateBeforeSave. I'm not sure that method's side effects and return contract suit this call site, and that still needs a look. The comment gets updated too.

The second problem is after AtualizarGrid. The grid positions on comissao.Handle, but for an insert comissao is a fresh local ComissaoGrupo4, so its Handle is probably never set. I'll read the Handle from frm.bsComissaoGrupo4.DataSource instead. Tests should cover three things. With an invalid or duplicate header, no save happens and the group form doesn't open. With a valid new header, it saves and opens. After inserting a group rate, the grid row is the new record.